The mail "show more" row duplicates the load-more row the clan lists already use. It has its own waiting flag, its own button and loading texts, its own click event and its own prefab. Any fix or change to one row has to be copied by hand to the other, and the two can drift apart. The mail lists should use the same shared load-more row as the clan lists, so both behave alike. The only difference kept should be the mail's own "show full list" button text.

Right now MailLoadMore is a full DynamicControl. It builds on the "Mail/Common/LoadMoreBlock" prefab. It declares three bound properties, IsWaiting, ShowMoreText and LoadingText, each with a property wrapper. It has a Clicked event that Click raises only when someone has subscribed. In CreateControls it fills the two texts from Mail_Dialog. As far as I can tell, AllianceLoadMoreControl is the clan lists' version of this same row, so I'll make MailLoadMore a thin subclass of it. The only thing I'll keep is the override of CreateControls that sets ShowMoreText to Mail_Dialog.ShowFullList after base.CreateControls().

I don't want a new common base that both classes inherit from. That would mean touching the alliance class too, for no real gain. Subclassing the existing control keeps the mail lists' code that reads IsWaiting, sets texts and subscribes to Clicked compiling unchanged, as long as the base exposes those same members with the same names. I still need to check that. I also need to confirm that AllianceLoadMoreControl has a parameterless constructor, since MailLoadMore will no longer declare one.

Two things change as a side effect, and I need to be aware of both. First, the row will load whatever prefab the base constructor picks, not the mail-specific one. Second, I'm dropping the assignment of Mail_Dialog.LoadingMessages, so the loading text becomes whatever the base sets, probably a clan string. I need to check that the shared prefab's bindings match, and that the base's loading text reads fine in a mail context. A test should check a few things on the mail row: ShowMoreText equals Mail_Dialog.ShowFullList after creation, toggling IsWaiting still switches the display, and Click still raises Clicked for subscribers and does nothing without them.